Several methods in the PDF generator utilities copy `this` into a local alias, such as `that` or `_this`, and call members through it. This adds noise and makes simple delegating methods harder to read. Members should be accessed directly on the instance, with behavior unchanged.

Today both `deflate` overloads in `ZipDeflater` assign `this` to a local `that` and call `doDeflate` through it. One overload passes the buffer's `content`, `off` and `count`. The other passes `input`, `0` and `input.Length`. The alias does nothing, since it always refers to the same object. The encryption helpers `encrypt`, `computeEntryO` and `computeEntryU` use the same pattern with `_this`. The simplest fix is to drop the local and call `this.doDeflate` (or `this.processRC4`, `this.md5`) directly.

I keep the explicit `this.` qualifier rather than stripping it everywhere. That keeps the edit small and the meaning obvious. The alias is only an alias, so arguments, call order and return values stay identical, and there is no edge case. The same cleanup should be applied wherever else the pattern probably appears in the project. Existing deflate and encryption tests should pass unchanged. If they don't exist yet, a round-trip test on both `deflate` overloads would confirm nothing shifted.